The TabletMain volume control code has small redundancies. Two branches assign `this.MAxVolume` with a stray doubled semicolon, and the mute status is copied through an if/else that only restates a boolean. This cleanup should make the code easier to read without changing behavior.

In the mouse handling, when e.X is at or past this.x2 + this.w2, i is set to this.MAxVolume, but both spots end with an extra empty statement ";". It does nothing, but it looks like a leftover edit and draws the eye. In the refresh switch, case 1 reads Volume from AudioDevice.GetVolume() and then sets mutestatus to true or false by comparing GetMuteStatus() to true. That whole if/else is just mutestatus = AudioDevice.GetMuteStatus(). The blank line before it goes too.

I keep this purely cosmetic. The comparisons and branches around the volume clamp stay exactly as they are, and the mute call still runs once in the same place, so behavior should not change. I'm doing the same kind of tidy-up in the neighbouring files: an unused exception variable, an unused strRegKeyValue local, and the light-sensor bool copy. No new test is needed. Existing behavior at and above the max-volume edge, and a muted device showing as muted, should still hold.